The GameManager's public flower counter is called `flowerCountount`, a misspelled name with a doubled "ount". It shows up in the Inspector, in the player pickup code and in the level tests, and it reads like a mistake. It should be called `flowerCount` everywhere, with no change to how flowers are counted, reset, saved or shown on the HUD.

The misspelled field `flowerCountount` is used in several places. In GameManager it is reset to zero when the player respawns after a death. At level finish it is compared against and written to the `"Level" + currentLevel + "_fCount"` PlayerPrefs key, so only the best count is kept. It also bounds the loop that switches on `flowerHUD` icons. Outside the class, PlayerController increments it on a "FlowerPickup" trigger, and LevelTests asserts on it after a pickup and after a respawn. A pure rename to `flowerCount` has to cover all of these at once, or the project won't compile. No compatibility alias seems worth keeping; the other code references can simply be updated.

The PlayerPrefs key strings stay as they are, so saved best counts are unaffected. The field is public and serialized, so scene or prefab values stored under the old name probably won't carry over. That needs checking, though the value starts at zero at runtime anyway. The existing tests still pin the count to 1 after one pickup and 0 after respawn, and they should now reference the new name.